The broom behaves wrongly while and after sweeping a dirt spot. If it is snapped again mid-sweep, dragging can stay on, so the player can pull it around during the sweep. When the sweep ends, it stays where it is and should instead go back home. The spot should also count as done, so that sweeping every spot finishes the game.

Right now SweepingState.Init plays the snap sequence and starts a timer, and Update counts it down with Time.deltaTime. When the timer goes below zero, it switches to DraggingState. Dragging is only cut in OnSnapped, and only when the current state is DraggingState. A snap that lands while the sweep is already running restarts the state through Close and Init. Close turns dragging back on, and nothing turns it off again, so the player can move the broom mid-sweep. I'll disable owner.dragWithMouse in Init itself, which covers every way into the sweep. The check in OnSnapped can stay, but its comment needs to say that Init also cuts dragging.

When the timer runs out, I'll switch to FinalReturnState instead of DraggingState. That state should send the broom home and report the placement, which is probably how the game counts finished pieces. Close still re-enables dragging. A test should check these things. During the sweep, dragging is off and a drag doesn't move the broom. After the sweep the broom is back home, one placement has been reported, and dragging works again. After the second spot, GameFinish reports the win.